Crystal record selection filters with a Date (y, m, d) literal are only turned into a quoted 'y-m-d' string when the date ends the filter text. If anything follows the closing parenthesis, the date stays unconverted. Any such filter should convert the same way.

The conversion splits filterValue on "Date (" and takes element [1]. It splits that on commas and rebuilds the original literal from the first three parts, stripping every ")" from the third, so it can Replace it with a quoted year-month-day string. The third part runs to the next comma or the end of the string, not to the closing parenthesis. So with text after the date, such as " 5) AND {x} = 1", the rebuilt search string does not occur in filterValue. Replace then does nothing, and the date is left as is with no error.

The fix is to cut dateParts[2] at its first ")" before using it, which matches the comment's intent. The later Replace(")", "") calls on that part become no-ops, but they do no harm. A fuller regex rewrite is tempting, but this keeps the behaviour that a parse error leaves the text unchanged. Only the first Date literal is handled, and that stays the same. Fewer than three parts still throws inside the try. Tests should cover a filter ending in the date, a date followed by more conditions including commas, and a malformed date that is left untouched.